There is no debug console command to change the local hero's class, so testing class-specific behaviour means logging in with a different character for each class. I want a "class switch" console command that takes kni, arc or wiz (or the full word) and switches the local hero to that class on the spot. It should print its usage when the input is bad.

The debug console already registers commands such as resetwing, setwinglevel and quest through AddCommand. Each one has a description and usage string and a handler that takes an Array of params. Nothing touches the player's class, so I will add a "class" command registered next to setwinglevel. Class names need parsing, and StringToInventoryType probably already maps short and long names like kni/knight onto RxInventoryType values, since the equipment inventories are named per class. Reusing it gives the accepted spellings for free. I then map Knight, Archer and everything else to the KNIGHT_CLASS, ARCHER_CLASS and WIZARD_CLASS constants in RxGlobalConsts and call SwitchToClass on the hero from RxHeroLocal.FindPlayer().

Edge cases: the params must be exactly "class switch X", meaning length 3 with "switch" in slot 1. If the lookup returns Invalid, General or Vault, those are not classes, so I print classUsage and stop. Because the ternary treats anything else as wizard, I need to check that StringToInventoryType returns no other non-class inventory type. I also print usage when no local hero exists. SwitchToClass itself still needs a look to confirm it behaves properly when the hero is switched to its current class. A test should cover each short and long name, a General or Vault name, the wrong argument count, and the no-hero case.